When I click Sair on the main system screen and confirm, the program should take me back to the access screen, and it should warn me a second time if the current game has not been finished. Under Mono the old process stays alive after the restart. The game lookup and the unfinished-game check also need to work with how game records are loaded and held now.

Today VoltarAcesso only calls Application.Restart. Under Mono the hidden access form keeps the message loop alive, so the original process never exits and keeps running next to the new one. I'll follow the restart with Environment.Exit(0) so the old process actually ends. I won't try to close the hidden access form one by one. A hard exit is blunt but certain, and nothing else is meant to happen after restarting. On .NET, Restart already shuts the process down, so the exit call should be harmless there. I'll update the comment so nobody removes the line as redundant.

In btnSair_Click the game is loaded with GetDetail("cod_jogo = " & __Parametros.CodJogo), a where-clause string. The unfinished check is IsDBNull(vJogo.DATTERMINO). csJogo probably now takes the key directly and holds DATTERMINO as a DateTime, with no finish date shown as DateTime.MinValue. So I'll pass CodJogo itself and compare against DateTime.MinValue. I still need to confirm that csJogo really maps a null finish date to MinValue; otherwise every game would look finished and the second prompt would never show. A test should load a game with no finish date and check that the second prompt appears, load a finished game and check that it does not, and check that the process ends after the restart.